When a resident's order has been changed by the pharmacy and needs acknowledging, the med pass asks for a sign-off. Clicking OK stores no sign-off because the test schema has no tblTreatmentSignoff table. The end-to-end med pass test never exercises this path, so the failure goes unnoticed. The test should cover the acknowledgement and confirm that exactly one sign-off is saved.

The med pass test for Ada's 8:00 dose opens her med pass, picks the dose, presses Next, records all, answers the confirmation dialog, and then checks History, the Witness column and the MAR, TAR and ADL viewers. None of her treatments is flagged as needing acknowledgement, so the PatientTreatmentSignoffList step never appears and the sign-off save path goes untested. That path probably failed silently because tblTreatmentSignoff was missing from the schema the test database builds. That schema gap needs fixing or checking separately. I'm keeping this change to the test itself.

I'll set NeedsAcknowledgement = 'Y' on tblTreatment before OpenMedPass. I'll do it with a direct ObjectsDatabase.Exec rather than a new fixture, because it is the smallest way to make the sign-off list show up for the existing seed data. Then I find PatientTreatmentSignoffList among the med pass controls, click its btnOK, and assert that count(*) from tblTreatmentSignoff is "1". That pins down that acknowledging stores exactly one row for the one changed order. The rest of the flow keeps its current order, so the test also shows the dose can still be given after the acknowledgement. I'll extend the summary comment to describe the new step.